An alarm whose cron expression names a time that never comes, such as hour 24, minute 60 or weekday 8, is not turned down by Cron.NextExecution the way 30 February already is. I want NextExecution to return false for these, just as it does for a day no listed month has. The caller then learns at once that the alarm can never fire, rather than relying on a forward search for a match that does not exist.

NextExecution splits the expression into minute (strMM), hour (strHH), day (strD), month (strM) and weekday (strDD). It turns each field into a list and returns false when any list comes back empty. It then checks that at least one listed day fits in at least one listed month. Nothing checks that an hour, minute or weekday value fits the clock or the week. For "0 24 * * *", the search that recurses forward through months, days, hours and minutes is handed a field it can never match. It probably runs without end or returns a nonsense time instead of reporting failure.

I will extend the existing never-occurs check. It should also return false when every hour is above 23, every minute above 59, or every weekday above 6. The test is "every", not "any", to match how the day/month check treats lists. A list that holds at least one real value can still fire, so rejecting "5,24" outright would change behaviour for expressions that work today. Weekday 7 is already turned into 0 before this point, so only 8 and up are caught. The doc comment and inline comment should say "time" instead of only "day". Tests should assert false for "0 24 * * *", "60 7 * * *" and "0 7 * * 8", next to the existing 30 February cases.